The password-reset flow on Android no longer matches the server's status codes for security-question and reset responses. The server now reports outcomes as RESETPASSWORDSUCCESS, PASSWORDEMAILSENT, INVALIDANSWER, RESETPASSWORDNOTALLOWED, SECURITYQUESTIONPRESENT and USERNAMENOTFOUND. The screens still check the older names. The app should recognise the new codes so users again get the right success, wrong-answer, user-not-found and access-denied messages, and the right navigation.

In the security-question screen, the switch on response.StatusCode branches on SecurityQuestionStatusCode.OK and EMAIL_SENT_USER_NAME_RESET for success. It branches on INCORRECT_ANSWER for a wrong answer and on ACCESS_DENINED for a denied reset. Success shows the password-email-sent dialog, and confirming it finishes the activity stack with FinishAffinity. A wrong answer keeps the screen open, and access denied closes only this screen. The server's vocabulary has changed, so these cases have to follow it. Success maps to RESETPASSWORDSUCCESS and PASSWORDEMAILSENT, and wrong answer maps to INVALIDANSWER. Denied becomes RESETPASSWORDNOTALLOWED, which also drops the misspelled ACCESS_DENINED.

I am renaming the cases and leaving the dialog bodies and the navigation untouched. The behaviour is still right; only the labels are out of date. The enum definitions probably change elsewhere to the new member names, and after that the old names would no longer compile. The username screen needs the same edits: SECURITYQUESTIONPRESENT in place of ANSWER_QUESTION, USERNAMENOTFOUND in place of INVALID_USERNAME, plus the shared success and denied codes. Its ResetPasswordStatusCode check changes from OK to RESETPASSWORDSUCCESS. I still need to check whether the numeric values or the JSON names match the server, because the whole reply is serialized and passed between activities. A test should deserialize each server code and confirm it selects the expected dialog and navigation.